The NotificationType enum has a set of alias members that share values with the real ones: ActivityError equals Error, OpenActivity and In_Progres equal Information, Problem equals Warning, and so on. Callers use them at random. This makes the log levels hard to read and search, and it is unclear whether an alias means anything different from its target. We want the enum cut down to its real members, with every caller, the batch operations control included, using those names directly. Behaviour stays the same.

Each alias in NotificationType is assigned from a canonical member: ActivityError = Error, OpenActivity = Information, and similar. So xucBatchOperations already logs the same numeric values it would log under the canonical names. Its success check looks for a row whose LogLevel is a NotificationType equal to ActivityError, and that is just Error under another name. Because the values match, moving to the canonical names leaves every stored row, every comparison and the auto-close decision unchanged. The real problem is readability: a reader seeing OpenActivity next to the elapsed-time message, or ActivityError in the failure path, has to look at the enum to find out these are plain Information and Error.

I could mark the aliases obsolete and leave them in place. But the enum's own comment says they are only other names for the same values, so keeping them keeps the confusion alive. Removing them outright also lets the compiler flag every caller that still uses an alias. In this control that means four places. The success check moves to Error. The catch block that logs the unwrapped AggregateException message moves to Error. The elapsed-time row and the user-cancel row move to Information. Other files (the SMS, message and accounting code, the login form and the batch test) need the same rename, and anything else the compiler reports still needs a look.

One edge case: a display path that turns an enum value back into its name could have shown an alias before. After the change it can only give the canonical name, which is what we want. A test should confirm that a run logging an Error row is treated as failed and does not auto-close, and that the elapsed-time and cancel rows are stored as Information.